The heating and cooling bound checks in this calculation still wrap every read of `Condenser.InputData.AirParametersOut.Temperature.Value` and `Evaporator.InputData.AirParametersOut.Temperature.Value` in an explicit `(double)` cast. The value is probably already a `double`, so the casts add only noise. They also suggest a conversion happens at a point where none is intended. A sibling calculation file is getting the same cleanup. These checks should read the outlet temperature directly. Error codes 7–10 and the way `tAirOutSupply` is corrected must behave exactly as they do now.

In the heating path, the code first computes the condenser capacity at the lowest condensing temperature. If the condenser outlet air is then warmer than `UsageData.tAirOutSupply`, it sets `ErrorCode = 9` and raises the target to that outlet temperature. It then computes capacity at `Math.Min(hotGasTemp - 3.0, 70.0)`. If the outlet is still colder than the target, it sets code 10 and lowers the target. The cooling path mirrors this on the evaporator: code 7 when the minimum-duty outlet is already colder than requested, and code 8 when the maximum duty at -15 °C evaporating can't reach it. Each of these eight reads of `Temperature.Value` goes through a `(double)` cast.

The casts are leftovers. `Temperature.Value` is probably declared as `double` now, or as something that widens to it implicitly, so every cast is a no-op. The sibling file that does the same capacity-bounding work gets the identical edit. It also drops the `((FreonCoil)Condenser)` and `((FreonCoil)Evaporator)` casts around `UsageDataFreon` and `FreonResults`, which points to the coil properties now being typed precisely enough on their own. I could go further and pull the outlet temperature into a local, or write a small clamp helper shared by codes 7–10. I'll keep the four checks in their current shape and only drop the casts. That keeps the two files parallel and keeps the edit easy to verify as behaviour-neutral.

The one risk is the declared type of `Value`. If it turned out to be `double?`, removing the cast would quietly change semantics: a null would make both comparisons false instead of throwing. The assignment to `tAirOutSupply` would then stop compiling, so the build would catch it. Before relying on that, I still need to check the declaration. If it is `float`, the implicit widening gives the same number as the explicit cast did. Nothing else in these blocks changes. The capacity calls, the tolerance choice between 0.02 and 0.01, and the ordering that lets a later code overwrite 9 or 10 all stay as they are.

A test should pin down that behaviour. For a handful of fixed inputs, it should cover a case where the minimum condenser duty overshoots the target, one where the maximum duty falls short, and the two analogous evaporator cases. It should assert the resulting `ErrorCode` and the corrected `tAirOutSupply`, and those values should be identical before and after the cleanup.